The logging level type carries two sets of names for the same four levels. Error and ERROR mean OnlyExceptions, Informative and INFO mean MinimumSaving, Debug and DEBUG mean MediumSaving, and Verbose means ExtendedSaving. Call sites mix them freely, so it is hard to tell which messages land in the log at a given configured level. I want a single name per level, the same names the configuration speaks in: OnlyExceptions, MinimumSaving, MediumSaving and ExtendedSaving. No message should be written more or less often than it is today.

Today `LogWriter.LogLevelType` defines the canonical levels NoLogSaving (-1), OnlyExceptions (0), MinimumSaving (1), MediumSaving (2) and ExtendedSaving (3). Next to them it defines seven aliases that resolve to those same integers. `WriteToLog` defaults its level parameter to `Verbose`. Per its own comment, it keeps an entry only when the level lies between OnlyExceptions and `maxLogLevel`. The event handler that watches the request folder uses Verbose, Informative and Error throughout. The Point protocol classes use Debug, DEBUG, ERROR and Error. Because every alias maps to a canonical value, the filter already treats them identically. The problem is readability and consistency, not behaviour. Someone setting `maxLogLevel` to 2 has to know that "Debug" and "MediumSaving" are the same thing before they can predict what gets logged.

The aliases have a second, quieter cost. When several enum members share a value, calling ToString on that value may return any of the names. If a level is ever printed or round-tripped as text, the output is probably not reliable. Keeping only one name per value removes that ambiguity.

I could keep the aliases and mark them obsolete, or just stop using them. Either option leaves the enum with duplicate names, and new code would keep picking whichever looked natural. I prefer to delete the aliases outright and let the compiler find every remaining use. Any call site I miss then fails to build instead of silently surviving. The default parameter of `WriteToLog` has to move from `Verbose` to `ExtendedSaving` in the same step, or the logger itself will not compile.

The mapping at each call site is mechanical. Verbose becomes ExtendedSaving, Informative becomes MinimumSaving, Debug and DEBUG become MediumSaving, and Error and ERROR become OnlyExceptions. I keep the numeric level exactly as it is, even where a message looks misfiled. For example, "ERROR: FileWatcher created: Tiedostoajastin laukesi" is logged at Verbose today, so it becomes ExtendedSaving rather than OnlyExceptions. Reclassifying messages is a separate decision, and mixing it into a rename would change what operators see. The flush flags stay untouched too. The "Suoritus valmis" messages that flush now still flush, and the transaction-error-code lines that do not flush still do not.

Beyond this event handler, the Point protocol transaction class, the background event reader and the message receiver all use the old names and have to change alongside. Anything else in the project that refers to the aliases will surface as a build error. I still need to check whether any configuration reading parses level names with Enum.Parse or similar. If a settings file stores "Verbose" or "Debug" as text, removing the aliases would break startup for existing installations. If the level is stored as a number, as `maxLogLevel` being an int suggests, nothing changes for users.

For tests, the key thing to pin down is that the integer values of the four canonical levels and NoLogSaving stay as they are. The filtering should hold as well. With `maxLogLevel` at 1, OnlyExceptions and MinimumSaving entries are written, while MediumSaving, ExtendedSaving and NoLogSaving are not. Calling `WriteToLog` without a level should behave like ExtendedSaving. A build of the whole solution is the main guard that no alias use remains.